The dragon ability improvement view passes a trailing zero to the plain resources price display. For a resources-only price that value means nothing. The callers should state only the resources, a label and the missing amounts, so the form keeps building once the price setter stops taking that argument.

When a next level exists, the code fills the construction time from nextLevelInfo, and ResourcesPrice and DragonResourcesPrice from nextLevelInfo.ImprovementPrice. ResourcesPrice.Set gets the resources, an empty string, GetMissingResources(user) and a literal 0. That zero is probably a points count carried over from the dragon variant, and it is meaningless for plain resources. The emitters form passes the same zero to UpgradeCost and FullUpgradeCost. I am trimming the shared price setter to three arguments, so every caller has to drop the zero. I am not adding an overload that would keep the dead argument around.

DragonResourcesPrice.Set is a different case. It really uses DragonPoints and GetMissingDragonPoints(user), so it keeps all five arguments. I will search the project for any other Set calls that still pass a fourth argument. A check should confirm that the displayed price and the missing-resource highlighting for dragon abilities and tower upgrades look the same as before.